The store purchase test confirms that buying "remove ads" sets the flag and hides the store item, but nothing checks that ads actually stop. It also never checks how often the interstitial shows before purchase. The test should pin down both: an ad appears on the third ad-count call, and none appear after the purchase.

Today PurchasesAnswerUnpaidUnlessTheStorePays drives the store buttons and asserts on gems, on NAds.RemoveAds and on Item1 being hidden. A flag being true says nothing about whether NAds.ShowAdsCount respects it. I'd rather observe the effect. The Advertisement class the tests run against exposes shownCount, so I can count shows directly instead of inferring from state. I read shownCount as a baseline right after Start(), since it is probably static and may carry over from earlier tests. Then I call ShowAdsCount twice and expect no change, and a third time and expect exactly one more show. That fixes the cadence.

After the remove-ads purchase, I call ShowAdsCount three times, a full cycle. If suppression were missing, the count would rise, so the count must still be baseline plus one. I leave the keepPrefs restart and its RemoveAds check as they are. Nothing else needs to change for this, though the ad cadence itself probably still needs a look in NAds if these expectations fail.